When an explosive barrel kills an enemy, the death handler throws because the barrel has no CharLife. The kill should go through normally: the enemy disappears, no points are awarded, and if the hero is caught in the blast the continue window still appears.

OnNPCDied looks up a CharLife on the damage source and calls CompareTag("Player") on it without checking it. A comment there even warns that a source without CharLife makes charLife null and CompareTag throw. Probably an explosive barrel is exactly such a source. The exception probably cuts the death handling short, so the rest of the death sequence may not run. I'll add a null check so a CharLife-less source just skips the scoring branch. The other option is to require every damage source to carry a CharLife, but giving a barrel a health component makes no sense.

For the test, I place the hero at 3.2 on x, near the barrel. I drop both the thug and the hero to 5 health and trigger ExplosiveBarrel Start. Then I assert three things: the thug clone is gone, Menu/WindowContinues is shown (the hero died too), and the HUD score still reads "Score: 0". That shows the non-player kill scored nothing and the flow carried on.